The doc comment on FilterAppDimensionValues gives the pageNumber and pageSize defaults of 1 and 10. It does not say what that means for a caller who passes only the request and user. Callers should be able to see from the comment that such a call returns just the first ten matching rows. Otherwise they may assume it returns every row.

FilterAppDimensionValues takes a DTO_FilterAppDimensionValues request and a DTO_User, plus pageNumber = 1 and pageSize = 10 as optional parameters. The summary says it fills the request's Rows and TotalRows with rows matching its Filters, and that it reports ERR_FILTERING_DIMENSION for an unknown dimension or field. It mentions the defaults only in passing. Someone calling FilterAppDimensionValues(request, user) could easily expect every match in Rows, when they get at most one page of ten. Only TotalRows would hint that more rows exist.

I am only rewording the summary so that it spells out this consequence. The signature and defaults stay as they are. Changing the default to return all rows would alter behaviour for existing callers, so documenting it fits better. The rest of the sentence keeps its meaning. Callers that rely on the defaults probably deserve a look to check they really want only the first page. A test could pin down that a call with no paging arguments yields at most ten Rows, and that TotalRows counts every match.